Several doc comments and inline notes on the enum writers and readers in the serializer name members that these enums no longer use. Examples are EQUIP_SLOT_SHOES, REWARD_TYPE_JEWEL_ITEM_RANDOM, SHOPPRODUCT_TYPE_AND_ADVANCED_PACK, SKILL_CONDITION_ARMOR_POINT_LESS_THAN and SKILL_EFFECT_DAMAGE. Two of the comments also say that wire 0 is a real condition or effect when it is now the empty NONE member. Anyone reasoning about wire compatibility from these notes gets misled. The comments should name the real boundary members and describe the zero value correctly. Serializer behaviour must not change.

The writers in this file map each enum member to a fixed wire number through a switch, and the readers map wire numbers back to members. The comments above them name the first and last member of each range and say what a wire 0 means. Those names are stale. The equip slot note ends its run at EQUIP_SLOT_SHOES. The reward type summary ends at REWARD_TYPE_JEWEL_ITEM_RANDOM. The shop product summary ends at SHOPPRODUCT_TYPE_AND_ADVANCED_PACK. The skill condition summary claims the enum has no NONE member, so 0 is SKILL_CONDITION_ARMOR_POINT_LESS_THAN. The skill effect notes say 0 is SKILL_EFFECT_DAMAGE and the last member is SKILL_EFFECT_ALLHEAL. The enums now appear to follow a NONE-first, END-last convention, and the EQUIP_SLOT_NONE case at the top of the equip switch fits that.

The claims about zero matter most. A reader who trusts "zero names a real condition" will treat a defaulted field as meaningful. With SKILL_CONDITION_NONE and SKILL_EFFECT_NONE at 0, a default value is the empty one. So I reword those two summaries to say zero is the empty value, not a real one. I also fix the Read summary for eSkillEffect, which repeats the zero rule. For the others I only swap the boundary names to EQUIP_SLOT_END, REWARD_TYPE_END and SHOP_PRODUCT_TYPE_END. The numbers stay as they are: 0 to 6, 15, 26 with 27 members, and 0 to 31 with 32 members. Before I write those names into the comments, I check them against the case labels in each switch.

I could delete the member names from the comments and keep only the numeric ranges. That would stop them going stale again. But the names are what tell a maintainer which end of the range a number belongs to, especially for the zero rule. The same renaming is needed in the sibling serializer files, which cover tower type, element, giant boss phase, tower week, treasure box, tutorial and skill enchant grade, so the wording stays consistent across them.

This is a comment-only change, so no logic moves. A test should still pin down what the comments now claim. For eSkillCondition and eSkillEffect, writing the NONE member should emit 0, and reading 0 should return NONE. Writing the END member should emit the stated top number, and every member should round-trip. For eSkillEffect, a wire value above 31 should throw on read. That way the next rename of an enum shows up as a test failure rather than another stale comment.